Running the service install again from the already-installed executable fails instead of just redoing registration. The installer tries to copy its own exe, its .config and the DLLs onto themselves. Those files are in use or are the same files, so the copy errors out. Reinstalling or re-registering from the installed folder should work and simply skip copying files that are already where they belong.

The install routine resolves the target path `exe` from `Config.ExeInstalado` and takes the running binary from `Environment.ProcessPath`. It creates the folder, then always copies the exe, the optional `.config`, and every `.dll` and `config.json` from the source directory into `carpeta`. After that it calls `Config.CopiarIdentidadAlEquipo`, runs `sc create` and writes the startup registry key. When the process already runs from the installed location, source and destination are the same path. `File.Copy` over the running exe then fails, or at best does pointless work, and the install aborts before the service is registered.

I'll compare `Path.GetFullPath(origen)` with the already-normalized `exe` case-insensitively, since Windows paths are case-insensitive. I'll only do the copy block when they differ. The directory creation, identity copy and `sc create` stay as they are. Comparing the directories instead would also work, but the exe path is the natural key here. A test should cover two cases: installing from a different folder still copies the exe, DLLs and config.json, and installing from the installed exe path, even with different casing, copies nothing and still reaches service creation.